The data-access layer of the prestaciones module needs to use entity types that now live in the FendaNo.Modelo.PE namespaces, some of them under TO-suffixed names, alongside the existing EvbeLio PE and PP models. Several short names now resolve to more than one type. That makes the files fail to compile or bind to the wrong type. Each short name these files use should resolve to exactly one type, so the contexts keep mapping the intended tables.

This file already imports EvbeLio.PE.Modelo and EvbeLio.PP.Modelo wholesale. Now that the FendaNo.Modelo.PE models are needed here too, names like Empleado, PagoCesantia_MCL, PrestacionInformacion_MPE, RespuestaPrestacion_MPE, SituacionLaboral_MPE and Vinculacion_MPP probably exist in more than one imported namespace. In C# that gives an ambiguous-reference error at every use. Types such as Afiliado_MPE, Embargo_MPE and NovPeriodica_MPE are wanted from FendaNo.Modelo.PE.TO, where they carry a _TO suffix. I could rewrite every usage with full qualification, but that touches a lot of body code. A file-level using alias for each contested name costs less. It pins the name to one type and leaves the body unchanged, so existing references to Afiliado_MPE or AfiliadoExt_MFM quietly pick up the TO types.

The same aliasing has to be repeated in the sibling context files, since using directives are per file. In PrestacionExternaContexto, the constructor's HG.BD.Motor should be written in full as EVROLIN.HG.BD.Motor. In PEPrestacionContexto, the PP and FM aliases move inside the namespace, and Empleado_MPP points at the Pensionado type. The aliases must stay consistent across files, or the same name will mean different types in different contexts. For testing, the main check is that the project compiles. Beyond that, a check that each DbSet and Entity<> mapping resolves to the intended CLR type and table would confirm it.